The tray code hard-codes the names of the two named wait handles: the one a second launch uses to bring the clock forward, and the one the installer uses to make the running copy exit. The launching side must agree on these exact strings. Keeping separate literal copies invites a silent mismatch, which would break the relaunch or update flow. The file also carries unused using directives, and a local called `keyRect` in the badge drawing code is misleading. This is a cleanup pass: no behaviour should change.

Right now the tray context builds two `EventWaitHandle`s. It names them with the literals `@"Local\RallaVan.Desktop.Show"` and `@"Local\RallaVan.Desktop.Exit"` and registers thread-pool waits on them. Show is AutoReset and re-armed, so each relaunch calls `clock.ShowClock("relaunch")`. Exit is one-shot and marshals `ExitThread` onto the clock's thread. Whatever opens these events from the other side must spell the names identically. A typo in either place would not fail loudly. The second instance or the installer would simply signal an event nobody waits on. I'm pointing both constructors at `Program.ShowEventName` and `Program.ExitEventName` so there is one source of truth. The `Program` side still needs a look: the constants must hold exactly the current strings, including the `Local\` prefix, or existing installers that signal the old names stop working. The same approach of named constants is used for settings keys elsewhere, such as `AppSettings.ThemeValue`.

Two smaller fixes go with this. `System.Runtime.CompilerServices` and `System.Security.Cryptography` appear unused here, so I drop them and let the compiler confirm it. In the badge drawing, `keyRect` is the inflated rectangle cleared with `SourceCopy` to leave a transparent ring around the badge. `ringRect` says that directly. Nothing about the inflate, the compositing modes or the fill order changes.

For testing, the useful check is that the event names are byte-for-byte unchanged. A second launch should still surface the clock, and signalling the exit event should still close the tray. The badge icon should render identically.